The hand-written wrappers in Unity.Profiling (the profiler recorder and markers, their AutoScope types) and the IsUnmanaged and Embedded attribute types call IL2CPP.il2cpp_runtime_invoke with the native exception slot passed by reference. That slot only ever carries a result back from the native call, and the wrappers need to treat it that way to match how the invoke binding is meant to be used and to keep building. Every wrapper should still turn a non-zero native exception into a managed one through Il2CppException.RaiseExceptionIfNecessary, with no change in behaviour.

Each wrapper here follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull. It sets a local exception pointer to IntPtr.Zero and builds or nulls an argument array. For value types it unboxes the object, then calls il2cpp_runtime_invoke and passes that local with `ref`. RaiseExceptionIfNecessary then inspects the local. The native side never reads the slot. It only writes it, so `ref` describes the wrong direction. The binding's exception parameter is probably being declared as output-only. With that declaration, these `ref` call sites stop compiling, so every one of them has to change to `out`.

I could keep a `ref` overload next to the `out` one so existing callers still compile. That would leave two signatures for one native entry point and hide the real contract, so I'd rather update the callers. The change at each site is only the argument modifier. The existing `= IntPtr.Zero` or `default(IntPtr)` initialisations become redundant but harmless, so I leave them alone. The argument arrays, the unboxing for value types and the calls to RaiseExceptionIfNecessary all stay as they are.

The same edit applies to the get_Value getter, the constructor and Sample in this file. It also applies to the one-, two- and three-parameter ProfilerMarker types, including their End, constructors and AutoScope Dispose, and to the attribute constructors. Other callers likely exist, so I still need to search the project for any remaining `ref` uses of il2cpp_runtime_invoke. I also need to check the binding itself. With `out`, the managed value is whatever the callee writes, so the native call must write null on success. Otherwise RaiseExceptionIfNecessary could act on stale data. A test should pin that down: a successful Sample or End call raises nothing, and a native method that throws comes back as a managed exception from the wrapper.